The tests for the text document back ends (RTF, TOC and Word) each carry their own copy of the same helpers, including the one that dictates text into an area. The copies can drift apart. These helpers should live in one place that all three suites use.

In this Word test file I keep a private Dictate(IInternalTI, string). It calls InsertDictationArea with a list of out parameters that nothing reads, then adds the text to the new area and returns its id. The same body appears word for word in at least one other back-end test file, next to a TempFile helper and an area-by-area comparison. I am moving them all into one internal static class, and each file imports it with a using static directive. That way the existing Dictate(...) calls stay as they are. A base test class would also have worked, but it would force an inheritance structure on the test classes just to share some static helpers.

This file only needs Dictate. TextOf stays local because it reads through WordArea.Range, which is specific to Word. I need to check that no other private member named Dictate is left in the file, because it would shadow the imported one. The behaviour stays the same, so I don't need a new test. The existing Word tests should compile and pass without any changes.